The stock data model picks its query variant from plain integer operation codes: 98, 99, 101, 200, 2011, 1620 and many more. Every caller and every branch of the command-preparation code has to repeat these bare numbers. That makes the code hard to read and easy to get wrong. A mistyped code silently runs the wrong query. I want each custom stock operation to have a readable, shared name that callers and the model both use, with no change to which query runs.

Right now `WmsStock_Imp` overrides `CmdPrepare(SqlCommand sqlCmd)` and builds its SQL from the requested operation code. It appends filters such as the `locState =0 and state =0` availability condition. The codes are probably written as raw integers both there and at the call sites. The set is large and irregular: fetch-all variants at 98, 99, 101, 102 and 199, ext lookups at 200 to 204 plus an odd 2011, then bands through 1620. Nothing in the code says what 600 or 1610 means. I'll add a nested `internal static class OperatioCmd` of `const int` fields, one per code, with names describing the query. The spelling "Operatio" is unclear, but I'll keep it consistent everywhere it's used. I'm using `const int` rather than an enum because the surrounding API most likely passes plain ints. Constants drop straight into `case` labels and comparisons without casts, so the change stays purely cosmetic.

The values must match the existing literals exactly. Watch 2011, which sits outside the 200-series pattern, and `cust_fecth_by_OrderNo`, whose typo I'll leave alone so it doesn't drift from other usages. After that, the bare numbers in `CmdPrepare` and in the callers in other files need replacing with these names. That is a mechanical swap that still needs a careful pass. A test can assert each constant's value against the previous literal, and then check that a representative operation, such as fetch by location id, still produces the same SQL text.